The BRET measurement method still refers to measure types, plate formats, result types and processing modes by names that no longer match the ones the other V2 methods (Alpha, Lumi, NanoTRF) now use. BRET should use those same names: luminescence as Lumi, readout in RLU, the 96-well format, and end-point, loop and kinetic processing modes. It should then build and behave like the other methods. Without this, the method set is inconsistent and BRET risks breaking or drifting from the shared enum vocabulary.

Right now the BRETMethodV2 constructor passes MeasureTypes.luminescence to the base class and sets MeasType to the same value. It adds PlateFormats.Format8x12 to _AllFormats and sets the result type to ResultTypes.LightIntensityLumi. It also declares its allowed modes as ModeEnd | ModeMid | ModeTop, and ProcessTime-style code switches on ProcModes.ModeEnd. The sibling methods are moving to one naming scheme. Lumi uses MeasureTypes.Lumi and ResultTypes.RLU, Alpha uses PlateFormats.P96, and Alpha builds its mode set from ProcModes.EndPoint | ModeLoop | Kinetic. The shared enums probably expose those names now, so BRET's old spellings either no longer resolve or point at members the others have stopped using. I want BRET on the same vocabulary.

I'll map each reference to the name its sibling uses and keep everything else as it is. The luminescence measure type becomes Lumi in both places, the 96-well format becomes P96, and the lumi result becomes RLU. The mode set matches Alpha's, EndPoint | ModeLoop | Kinetic, and the ModeEnd case in the cycle-time switch becomes EndPoint. The existing ModeLoop case stays as it is. The kinetic bounds, the 28×28 detection area, the removal of Plate1536ByDesign and the shake setup are unchanged.

One point I need to check is the mode set. Before, it named ModeMid and ModeTop, and now it names ModeLoop and Kinetic. I should make sure every mode in the new set has a matching branch in the cycle-time switch, and that Kinetic is handled rather than falling through to a default. A test should build a BRETMethodV2 and check the following: MeasType is Lumi, the result type is RLU, P96 is in the allowed formats, and the allowed modes are exactly EndPoint, ModeLoop and Kinetic. It should also check that computing the cycle time for EndPoint gives the same value as the old ModeEnd path.